The WinClient's helper and form code still uses the old DbDiff.DbDiffWinClient namespaces and pulls in the retired DbDiff, DatabaseObject, Dataset and Exeptions namespaces. It needs to build against the reorganised shared library under DbDiff.Common and live under the new DbDiff.WinClient naming, so client and library agree.

Today DbHelper sits in DbDiff.DbDiffWinClient.Helper. It imports a broad set of namespaces: DbDiff, DbDiff.Common, DatabaseObject, DbDiffWinClient, Dataset and Exeptions. To build the master-catalogue connection for the database list, it calls DbConnectString.GetConnectString(server, "master", user, password, authType). The shared code now lives in DbDiff.Common.Helper and DbDiff.Common.Model, and the connection-string builder is DatabaseConnectString. So the old using lines and the old class name no longer line up with the library. Sibling files like ThreadHelper, EventStatusInfo, IconHelper and RowClickEventArgs are moving to DbDiff.WinClient.* in the same pass.

I'm narrowing the usings to the two Common namespaces this file probably needs and switching the call to DatabaseConnectString with the same arguments. I'm not keeping aliases or a shim class, because a clean rename keeps the client consistent. The behaviour stays as it is: it still connects to master and still filters with HAS_DBACCESS. A build is the main check. It's worth a quick test that the database list still returns the accessible databases.